Several test classes each carry their own private helpers for the same jobs: capturing console output, forcing the ads SDK to play an ad to its end or close it early, loading generator parameters, and listing or describing a level's tiles. The copies have drifted apart. The puzzle tests build hand-tuned parameters instead of the shipped ones, and the scene tests describe a level with less detail than the puzzle tests do. The helpers should live in one shared place so every suite behaves the same way and runs against the real shipped configuration.

Today EconomyTests has its own Output and Ad helpers. PuzzleTests builds its own LevelGeneratorParameters from hard-coded numbers and has its own Tiles and Describe. GameSceneTests loads the shipped asset through Resources.Load and keeps a Tiles iterator plus a Layout string that records only position, type and rotation. These are the same ideas written three ways, and the scene tests' Layout never looks at connection layers, so a change in values or connections would go unnoticed. I'm moving one version of each onto the static AppHost class, which the suites already use, and deleting the private copies.

For Parameters I use the shipped "Levels/LevelGeneratorParameters" asset. I pass it through Object.Instantiate rather than returning the loaded object. PathStopsAtItsMaximumLength mutates fields such as maxPathLenght and finishProbability, and without a copy those writes would change the shared resource for every later test. Describe keeps the richer puzzle-test format, covering position, type, rotation and each layer's value, targetValue and connections. The editor play test's expected string therefore has to be rewritten in that format. Tiles returns a List because PuzzleTests calls Count on it. Ad sets Appodeal.WatchToEnd and restores it to true in a finally block, and Capture restores Console.Out the same way, so a failing action cannot leak state into other tests.

With the switch to shipped parameters, the generator tests now depend on the real config. I should re-run them to confirm a seed still yields a level within maxSeedPerLevel-style limits. The bake test should confirm that rebuilt levels match found layouts under the fuller description.